The test scene for the arcade research screen only covers part of the technology tree. Many tower-upgrade technologies are missing from its list, and so are the icons for their benefits: range, fire rate, armor, health and building costs. Tests that open the research screen therefore don't exercise those branches. The test setup should include the full set of technologies and benefit icons the real screen shows.

Right now the scene builder registers icons in the tree's `icons` dictionary for only six benefits: TowerDamage, BuildersNumber, the three resource productions and CastleHealth. `TechIDs` lists a sparse set of technologies, and the 0xxx group jumps from "0001" straight to "0101". If the real research data includes tower technologies whose benefits are range, fire rate, armor, health or building costs, looking up their icons would probably fail or show blanks. Those techs would also never appear in tests. I am adding the five missing tower benefit names to the icon loop. I am also filling in the missing 0xxx IDs, namely the 001x–005x and 0004/0014 entries and the 025x–029x entries, so the fixture matches Research/Technologies.

I'm extending the existing arrays rather than deriving the list from data. The fixture is deliberately explicit, and the order matters for element indices on the screen. I still need to check each new ID against the technology data so that nothing references an unknown tech. I also need to check whether research-screen tests that count elements or index them by position shift. In a related fixture, the arcade test's first map name now expects "Kalamheir", so expectations elsewhere probably moved too. A test should open the research screen, see every listed tech rendered with a non-null icon, and confirm `Game.NoErrors()`.